Upload initialization decides whether a cloud entry is a folder, and whether an unchanged file is already on the server, by checking the metadata against local event enums. Those checks should use the server's own path-type and file-status values. Otherwise, type conflicts or already-uploaded files may be misjudged.

While upload is being initialized, the code compares the server metadata for the path, metaFile.file.type and metaFile.file.status, against SCSEventItem.EntryType.DIR and SCSEventItem.Status.DONE. Those enums describe local sync events, not the server's file records. A folder-type match sends the path to SCSApplicationContext.sQueueDB.ResolveConflict with FOLDER and FILE. A match on checksum, size and status sets isSameFile. If the event enum values differ numerically from what the server reports, a real folder conflict is missed, or an identical file gets uploaded again.

I'll compare type against SCSPathType.FOLDER, which ResolveConflict already takes, and compare status against SCSFileStatusType.NORMAL. Both casts stay as they are. I still need to check that SCSFileStatusType.NORMAL is what the server returns for a complete file, and to look for other places that compare metaFile fields against SCSEventItem enums. A test should cover two cases: a server folder at the target path must trigger ResolveConflict, and a normal file with the same checksum and size must set isSameFile.